In the item tests, the shared start-up logs a character in to the Tree of Life stage. Afterwards, the item-related requests (use, sell, buy, exchange, equip, craft, enchant, item trade and so on) can still get canned replies that the start-up never meant to give. A test then sees a reply it did not queue, so results depend on hidden defaults. Each test should get only the replies it queues itself.

The start helper in ItemTests queues replies for SOCKET_LOAD_CHAR_REQ, SOCKET_SKILLBUFFINFO_REQ and SOCKET_ITEMINFO_GET_REQ, then calls ToLogin and LogIn and waits for StageTreeOfLife. It does nothing about the other item requests. Whatever the harness holds for those by default probably still applies once login is done. So when a test queues its own reply for, say, SOCKET_ITEMINFO_SELL_REQ, the default may be served first or instead. That makes assertions about the item flows unreliable.

I will reset every item request the tests use in this one start helper, right before login. Calling SetReplies with only the request name should leave that request with an empty reply set; I still need to confirm that this is what a call with no replies does. I could instead drop the defaults in the harness itself, but other test classes probably rely on them. Clearing at the top of each test would repeat the same list many times. Doing it before login has one risk: if the login sequence sends any of these requests, it would now get no reply and the Until on the stage would stall. Login probably only needs the three requests that keep their replies, but I should check. The list also has to cover every item request a test exercises. A test should show that an item request left unqueued gets no answer, and that a queued reply is the one the client receives.